Saving a payment method whose code already exists does not change the stored record. The update matches on the numeric id, but a new object built with an existing code and currency has no id, so nothing is updated. A payment method should be identified by its code and currency, so that saving it again updates that row.

The update statement for [meiospagamento] currently filters on WHERE [id] = @pid. Callers, including the new tests, build a MeioPagamento from Codigo and Moeda without an Id and then call Save. The save path probably decides between insert and update by checking whether that code already exists. In that case the update runs with a default or zero id and matches no row, so the change to descricao is silently lost. The command already receives @pcodigo and @pmoeda as parameters, so the natural fix is to filter on [codigo] = @pcodigo AND [moeda] = @pmoeda instead of the id. The @pid parameter can stay, since an unused parameter is harmless for SqlCommand. I still need to check how Save chooses between insert and update, and I need to confirm that code plus currency is unique in the table.

A test should save "MB" twice with different descriptions and check three things. The stored description is the second one, the list still holds two entries, and the change-default lookup still returns "NU".